The audit cost does not work against the real REVIZCOST table. When the common tab adds norms for the audit's kinds of work, the cost rows get a kind-of-work column and an amount column that the table lacks. The cost grid looks rows up by REVIZ, S_RNORM and S_ORG and stores the amount in VAL. So amounts entered there never add up to the audit's COST, and saving fails. The cost should be found, summed and saved using the table's real columns.

In DeleteAdd, a new REVIZCOST row gets an integer extra written into S_WORK. When extra is a list, the code makes one row per element and picks the list column as S_ORGC or else S_WORK. RecalcCost sums SUMMA. The cost grid finds rows by REVIZ, S_RNORM and S_ORG and edits VAL, so these names do not match it. The kind of work for a cost row belongs in S_ORG, and the amount belongs in VAL.

I am only renaming the column DeleteAdd checks for and fills, from S_WORK to S_ORG, in both the single-int path and the list-column choice, and updating the doc comment. The S_ORGC branch keeps priority, so organisation tables behave as before. RecalcCost moves from SUMMA to VAL. Existing tests that read S_WORK or SUMMA have to move to S_ORG and VAL. A new test should add a norm for one kind of work and find the row by REVIZ, S_RNORM and S_ORG. It should set VAL, recalc, and check COST. It should then save and confirm VAL reaches the database.